In the portal-opening animation coroutine, the local variable that holds the portal's starting scale is called initialTransform. That name suggests a Transform rather than a Vector3 scale, which misleads readers. It should be renamed so the code says what it holds, with no change in behaviour.

PortalOpenCoroutine reads portalTransform.localScale into a local before it activates portalGo and plays FXsPortalOpen. On each frame it then sets localScale to a Vector3.LerpUnclamped between that starting value and portalScale. The interpolation factor comes from portalAnimationCurve evaluated at a normalized time, which advances by Time.deltaTime / portalAnimationDuration. The local is a Vector3 scale, but it is named initialTransform, so it reads as if it held a Transform or a full pose. Anyone checking the lerp has to stop and confirm the type.

I'll rename it to initialScale and update its one use inside the loop. Changing the type or capturing the whole transform isn't needed, because only the scale is animated. The rename is purely local to the method and nothing outside it refers to the variable, so no other code is affected. Behaviour stays identical, so no new test is needed. A compile check plus a quick run of the portal-open animation is enough to confirm it still scales from its starting size to portalScale.